In the agent pages, the code that reads the "id" query-string value and the pager's page-change handler both contain casts and conversions that do nothing, which makes them noisy to read. Simplify them. What the pages do, and how they handle the order key, must stay exactly the same.

Request.QueryString["id"] already returns a string, so calling ToString() on it before int.Parse adds nothing. We only reach that code after string.IsNullOrEmpty has passed, so the value is never null there. Parsing the raw value gives the same result. In pager_PageChanged, the null test casts ViewState[vsKey] to string before comparing it with null. That cast has no effect on the comparison, because a reference that is null stays null after the cast. I will compare the object directly and keep the cast only where the value is passed to BindOrder. If the stored value were ever something other than a string, the old code's first cast would throw. The new code only reaches the cast after a non-null check, so it would still throw in the same case. The behaviour does not change.

Another page in the same namespace has the same redundant ToString() on the id, and I will tidy it the same way. Session["AgentID"].ToString() is left alone in both places; it is probably needed because Session returns an object. A test should check two things. A valid id still loads, and a non-owned id still resets to 0. Paging still binds using the stored key, or falls back to vsKey when nothing is stored.